Bulk e-mail has two problems in the recipient and tag dialog. First, Project mailings open on the recipient and tag page and go through the tag grid, though they should behave like None and Employee mailings: open on the recipient list and send the plain recipient list with no tag values. Second, the custom contact and company metadata tags offered in the dialog use a bracket-and-colon text that differs from the text the bulk sender fills in for custom fields. A tag picked there may never be replaced with real data. Both need fixing so Project mailings and custom-field placeholders work end to end.

Today `tabArea` sets `tabActionType` to `FormMode.SetMails` only when `bulkEmailType` is `BulkMailType.None` or `BulkMailType.Employee`. Every other type, Project included, starts on the recipient and tag page. `SaveChanges` uses the same test. For None and Employee it builds a fresh `BulkEmailInfo` and calls `AddRecipients(this.BulkRecipients)`. Otherwise it goes through the tag grid. So a Project mailing asks the user for tag work that has no meaning for it, and it sends tag values the project recipients don't use.

The fix for Project is to add it to both conditions. The two checks must stay in step. If only `tabArea` changed, the dialog would open on the list page but save through the tag branch. If only `SaveChanges` changed, the user would fill a tag grid whose values are then dropped. I could pull the three types into a shared helper. But the existing code writes the test inline in both places, so I extend both conditions and update both comments to name None, Employee and Project.

The second problem is in how the custom metadata tags are built from `ContactMetaDB.LoadAll()` and `CompanyMetaDB.LoadAll()`. Each description currently becomes "[<:>" plus the description, with every "<>" turned into "<:>", plus "<:>". As I understand it, BulkWorker writes custom fields into the message as the description in doubled braces, with spaces changed to underscores, for example {{Birth_Date}}. I should confirm that against BulkWorker's substitution code before relying on it. If it holds, the current tags are placeholders nothing will ever fill in. The dialog must produce the same token the sender looks for, so I build it with `string.Format` and an escaped-brace pattern that gives "{{" + description + "}}". The display label stays `item.Description`. The tags still start unchecked and keep their General or Company category.

Edge cases follow from that rule. Only spaces are replaced, so a description with braces, tabs or other punctuation goes into the token as it is. Whether BulkWorker treats such characters the same way needs a look. Two descriptions that differ only by space versus underscore ("Birth Date" and "Birth_Date") now give the same token. The old "<>" replacement is gone. A description holding "<>" keeps it literally, which should be fine if BulkWorker never applied that replacement either. An empty description would give "{{}}", which is harmless but pointless.

This sits alongside wider work on the bulk mail code. The type values are moving toward `BulkMailType.Cluster`, the dialog builds a `BulkEmailInfo`, and the usings in this file that are no longer referenced can go: the docking namespace, the registry collection and item namespaces, Event, Library, List.Default and ServerCluster.Service. Once they are gone I need a full build to confirm none of them were still needed. I also want to check whether any stored templates contain the old bracket-colon tags. If any do, users would have to re-insert them.

A test should pin down four things. A contact meta description of "Birth Date" yields the tag text "{{Birth_Date}}" and a label of "Birth Date", unchecked, in the General category. The company version gives the same text in the Company category. A Project mailing opens in `FormMode.SetMails`. After `SaveChanges`, a Project mailing's `BulkEmailInfo` holds exactly the `BulkRecipients` list with no tag values. None and Employee must keep that same behaviour, and Company should still go through the tag grid.